This Stammdaten file under Priletra.life.Content.Auftrag carries using directives and aliases that it no longer needs. They add noise and warnings, and they tie the file to namespaces like the repositories and Navigator tools that it doesn't use. Trim them so only real dependencies remain, without changing behaviour.

The file in the Priletra.life.Content.Auftrag.Stammdaten namespace imports Priletra.life.data.Repositories and its Extensions, Priletra.life.Scenes.Auftraege and Priletra.Navigator.Tools. It also declares the aliases QlColors and QlColorScheme. As far as I can tell, nothing in the body refers to these, so they are dead imports. The same cleanup is running across several other files, so this one should follow suit. I keep the ViewModelBase alias because it settles which ViewModelBase is meant, Raldero.Components.UI. I also keep Priletra.life.Scenes, since the parent namespace may still be used.

The risk is an extension method or type that comes only from one of the dropped namespaces. Repositories.Extensions is the most likely place for that. I need to confirm that no call resolves through it, and that no name becomes ambiguous or unresolved once the imports go. There is no behaviour to test. The check is that the project still builds cleanly with no new errors, and that the unused-using warnings for this file disappear.